Two small bugs in the dashboard. First, choosing a table whose name contains a dot splits the name in the wrong place, so the wrong table name is used and profiling fails or targets the wrong object. Second, the profile export file on the Desktop is stamped with a 12-hour clock. A morning run and an evening run can get the same name, and one overwrites the other. Table names with dots should work, and export file names should be unique across the day.

When a table is picked from TableList, the handler splits SelectedTableWithSchema on every '.'. It then takes element 0 as TableSchema and element 1 as SelectedTable. A name like "dbo.my.table" becomes three parts, and SelectedTable ends up as "my", dropping the rest. I'll limit the split to two parts, so only the first dot separates the schema and the rest stays whole as the table name. This assumes schema names themselves never contain a dot, which seems a fair trade. Fixing it properly would mean carrying schema and table as separate values instead of one joined string. A bracket-aware parse would be more robust but is more than this needs. Names with no dot still throw at index 1, as they do now.

The export path formats DateTime.Now with "hh", which is 12-hour with no AM/PM marker. At 02:00 and 14:00 it produces the same file name. Switching to "HH" fixes that. Tests should check that "dbo.a.b" gives schema "dbo" and table "a.b", and that a time in the afternoon formats as 14, not 02.